When a user navigates the menu bar with the keyboard and opens a dialog from a submenu item, the menus stay open behind the dialog. For example: press Left, Up to Project, Right, Down twice to Invoice Types, then Return. The expected behaviour is that every dropdown closes before the dialog appears, as it does when the item is clicked with the mouse. Leftover dropdown windows behind a modal dialog look broken and can take focus or input meant for the dialog.

The existing keyboard test already drives the toolbar with synthetic key events through `type` and checks several things. It checks that the submenu lines up with its parent item, by comparing `submenuTop` to `resourceTop` within one pixel. It checks that the admin tool opens, that Tools stays open, and that Alt then T opens Tools on the first try. Nothing yet covers the case where Return activates a leaf item that opens a modal form. In that case the dropdown chain is probably not being collapsed before the item's click handler runs, and the handler blocks in `ShowDialog`. So any `DropDownWindow` forms still visible stay on screen the whole time the dialog is up.

The fix belongs in the menu-activation path in the other files. Keyboard activation of a leaf item should close the whole open menu chain before it invokes the tool, the same way mouse activation does. Closing only the innermost dropdown would not be enough, because the parent Project menu and the top-level menu would still be showing. I expect the Return handler to reuse whatever close-all routine the mouse path uses rather than add a second way to dismiss menus.

To test this, I need to see what is on screen while the dialog is modal, so the check has to run from inside the dialog's message loop. A WinForms `Timer` at a 50 ms interval does this. It waits until a visible `InvoiceTypeAdminForm` exists, counts the visible forms whose type name is "DropDownWindow", then closes the form so `type` can return. The timer is disposed afterwards. `menusBehindDialog` starts at -1, so if the dialog never appears the assertion fails instead of passing by mistake. The assertion is that the count equals 0. The later Escape sequence then starts from a clean menu state.